The level runner's commands return bare integers as process exit codes. Today 0 means success or victory, 3 a defeat, 4 a match that never resolved, and 5 any failure. These numbers are scattered through every command with no shared definition. Scripts and CI depend on them, so a typo or a drifting value would silently break callers. The meanings should be stated once, under names, and used everywhere so the contract is obvious and hard to break. The numeric values themselves must stay exactly as they are. While in there, the vaguely named final-tick variable in the run summary should get a clearer name.

Right now LevelRunner returns magic numbers from List, Validate, Run and the smoke command. Every early bail-out (content failing to load, a level reference that doesn't resolve, an unreadable --config file, the InvalidOperationException caught while setting things up) returns 5. The success paths return 0. The outcome switch at the end of Run maps Victory to 0, Defeat to 3, InProgress to 4 and anything else to 5. The comment above that switch already explains why they differ: scripts need to tell a lost match apart from a broken run. That contract is real, but it only exists as literals repeated fifteen times.

I'll add a small static class ExitCodes with named constants: Victory = 0, Defeat = 3, Unresolved = 4, Failed = 5. Then I'll replace every literal in this file with the matching name. I'm keeping plain int constants rather than an enum. The methods already return int and feed straight into the process exit code, and an enum would need a cast at every return or a change to each signature and to whatever calls them. The class is probably best placed next to LevelRunner in the same namespace. The entry point that dispatches to these methods should be checked to see whether it has its own literal exit codes, such as for bad arguments, that ought to use the same names.

One naming question: List, Validate and the smoke command return 0 on success even though there is no match to win. Reusing ExitCodes.Victory there reads a little oddly, but it is the same value, and adding a separate Success alias for 0 would invite the two drifting apart. I'll use Victory. If it bothers readers later, an alias can be added as long as it is defined in terms of Victory.

The values must not change. 0, 3, 4 and 5 are exactly what scripts see today. The gap at 1 and 2 is probably there to stay clear of the codes the runtime or argument parsing use, so I won't renumber anything to close it. The default arm of the switch still maps to Failed, so any outcome added to ArenaOutcome later keeps landing on 5 as it does now. The error messages printed before each failure stay untouched.

Separately, in the Run summary the variable tick0 holds session.CurrentTick after the loop ends. That is the final tick, not tick zero, and the name suggests the opposite next to a comment about clear time differing from the raw session tick. I'll rename it finalTick in all three places it appears: its declaration, the RunElapsedTicks call that computes clear, and the OUTCOME line. The printed text "tick=" stays the same, so output parsers are unaffected.

For tests, I want the constants themselves pinned: Victory is 0, Defeat 3, Unresolved 4, Failed 5. That way an accidental edit fails loudly. Beyond that, a few behavior checks would lock in the contract. Run or Validate with a nonexistent level reference should return 5. Run with a --config path that cannot be read should return 5. A smoke run should return 0 and print an unchanged SMOKE line. If there is an existing test that drives Run to a known outcome, it should keep asserting the same integers, which confirms this is purely a naming change.